The posting tests only reach manual closing from inside the day's posting in frmFutursPost, as a step on the way. They never cover a user who opens frmManualClosing on its own first: picking the pair, saving and exporting the open deals, and only later posting. In that case the posting should notice that today's deals are already closed and ask whether to cancel that closure. Answering no should keep the chosen pair and leave the unpaired deal open. This is a common order of work, and it needs a test that pins it down.

The current test posts from frmFutursPost. It does all its manual closing inside the callback handed to Post, which acts on the dialog that the posting brings up. In that dialog it filters to customer 7002, checks M-3 in lstH and M-2 in lstD, and saves. It then exports the list to a temp CSV and cancels the dialog with DialogResult.Cancel. The only message expected is "Done". Afterwards it checks that the M-2/M-3 pair in prtFuturesDealsClosureDetails closes 2 contracts and that M-1 stays open with 2. That proves a pair chosen during posting survives. It says nothing about a closure that already exists when the posting starts.

That second path is what I want covered. A user can run frmManualClosing on its own before the end of the day. When the posting then starts, it should find the day's existing closure and ask "يوجد حركات مقفلة مسبقأ هل تريد الغائها؟". Answering No should keep the pair rather than throw it away. If that prompt never appears, or the posting rebuilds the closure anyway, the user's manual pairing is silently lost. Nothing currently catches that.

My plan is to drive frmManualClosing directly with Open. I use the same chkCustomer, txtCustomer, btnFill, lstH and lstD steps, and I wrap the btnSave click in Answering so I can assert that saving raises no messages. The export part stays almost the same. The save dialog is still driven through the private owner, fileNameComboBox and openSaveButton fields, because there is no other handle on the common dialog. The file line count must still equal the listed items plus one header, and M-1 must appear as an open line. I close the closing form before posting so that nothing from it lingers.

Then I open frmFutursPost and call Post with no dialog callback and a scripted No as the answer. I expect the existing-closure question followed by "Done". I am reading Post's third argument as the queue of answers to message boxes, which is probably how the helper works, but I should confirm that before relying on it. The database asserts stay unchanged: 2 contracts closed between M-2 and M-3 in either direction, and M-1 with openContracts 2 against closeDeal 0. Those figures are what show the No was honoured, since a cancelled or redone closure would probably pair differently or leave nothing for M-3.

I considered keeping the old in-posting case and adding this one beside it. However, the test already owns contract SIZ26 and customer 7002, and the two flows would fight over the same day's closure. Reshaping the test around the more realistic order seems better, and that also means rewording its name and the class summary. The summary should no longer say manual closing comes "on the way" but "before it". One edge case is that the prompt only appears if the posting finds closure rows for today. So the save in the manual form must really write them, and the silent-save assertion plus the later row checks cover that.

The test should therefore pin down four things: saving in manual closing shows nothing; the export holds the listed rows plus a header and includes M-1; the posting asks about the prior closure exactly once before "Done"; and answering No leaves the chosen pair and the open remainder as saved.